When Hit Effects and Arrow Effects are both installed and one is switched off, the one left running stops fading flames under its own Strength settings. Flames should always follow the settings of the copy started last or left running, because users tune each copy separately.

Both copies run the same Plugin class and share its statics. Today Awake binds the settings, takes _instance, subscribes OnStrengthChanged and patches, all in one step. OnDestroy unsubscribes from the shared settings whether or not this copy holds _instance, clears Impacts and ImpactKinds, and nulls _instance only if it held it. Both copies patch the same methods, so switching one off also removes the other's patches, probably through whatever unpatching the host does. The surviving copy is left unpatched. If the destroyed copy held the statics, nothing rebinds them to the survivor's config.

I plan to split the binding out of Awake into its own method. OnDestroy will unsubscribe only when this copy holds _instance. It will then walk the other Plugin components that the Host reports as running and patch each again. If _instance is now null, it will also rebind those copies so they take the statics. Rebinding bumps _version, so values worked out under the other copy's settings become stale. I prefer this to keeping per-copy state because the statics are shared by design.

The test extends the existing sequence. It switches Hit Effects off and expects flames at Arrow's 60%. It turns Hit back on and Arrow off, sets Hit's opacity to 50, and expects 0.5. That last step shows that patching came back and that setting changes are followed after the takeover.